The player-position script keeps the index of the selected vehicle in a field called `i`. That is the name you would expect for a loop counter, and in the method that resets the player's position it sits right beside a real loop counter, `j`. A reader can easily mix the two up, or start to think `i` is meant to change inside the loop. The field should have a name that says it holds the chosen vehicle's index into `player`. Nothing about behaviour should change: the same car gets activated, followed by the cameras and moved to the spawn points as before.

Right now `Awake` sets `i` from PlayerPrefs. It uses 1, 2 or 3 only when "Vehicle Number" matches and the matching purchased flag is "Yes". It uses 0 when the number is 0. If neither holds, `i` keeps its default of 0. `Awake` then activates `player[i]`. `Start` points `sfc.target` at `player[i]`, and `sco.target` at the orbit camera target taken from that car's `Health_System`. The reset routine loops `j` from 0 while `j < Currentlevel && j < 20`, copies `position[j]` into `player[i]`, retargets `sfc` and resets the vehicle. Having `i` and `j` together in that loop is where the confusion comes from.

I will rename the field to `vehicle_index` and update every place it is used, including the comment in `Awake` that mentions the fallback. I am not going to change it to a local or a property. Both `Awake` and the reset routine read it, so it has to stay a field. It was never public, so it does not appear in the Inspector and renaming it touches no serialized data. Keeping snake_case matches the neighbouring fields such as `parking_left`. I am deliberately keeping the fallback exactly as it is, including a missing purchase flag leaving the value at its default. That keeps this a pure rename. The same clean-up is happening in sibling scripts, such as the shader fields in `Lights` and the lock ints in `Stopper`.

The compiler is the main check here. If any old `i` is left behind, it will either fail to build or bind to something else, so I will search the class for stray uses. To test it, I want to confirm that each saved vehicle number with its purchase flag still activates, follows and resets the same car as before. I also want to confirm that an unpurchased selection still falls back to car 0.